Raising a global action from a control is duplicated. Each content control builds and raises its own NGActionRoutedEvent args, and the copies already set the fields in different orders. I want one shared way to raise an action with its data, so that every control behaves the same and new controls don't copy the boilerplate.

NGDiscoveredScannerListContent and NGStartTabContent each have a private RaiseAction(action, data). Each one news up an NGGlobalActionsRoutedEventArgs, sets RoutedEvent to NGGlobalActionsRoutedEvents.NGActionRoutedEvent, sets ConfigMenuAction and DataObject, and calls this.RaiseEvent. The logic is the same in both, and only the order of assignments differs. The registration of the routed event lives in the static NGGlobalActionsRoutedEvents class, so the helper fits there as a static method. It takes the source UIElement along with the action and data. I prefer this to a shared base class because these controls probably already derive from different WPF types, and an extension method would add another place to look.

The callers then pass `this` as the source, so the event still bubbles from the same element as before. Null data, as in the DSL_GET_PARAMETERS case, should still go through unchanged. I should grep for any other private copies of RaiseAction. A test should raise from an element and check that a handler on an ancestor receives the expected RoutedEvent, ConfigMenuAction and DataObject.